Every form test class (the client record, the cashier module, the kiosk creation and probably others) carries its own copy of two things. One is the database setup: the start with the schema upgrade, the loyalty programmes, the perso columns and the test postcode. The other is the timer-driven operator that plays steps on real forms and answers message boxes. These copies have already drifted apart. For example, the kiosk test calls AlterConfigOld without answering its boxes, and each class sets the loyalty parameters under slightly different guards. I want a single shared version of both that the form tests use, so that a fix made in one place reaches all of them.

Today the client record test class does everything itself. Its constructor ensures the core session and calls InitSession. It clears maj_wo and runs AlterConfigOld through Operateur.Pendant, answering No. Then it inserts the two loyalty types and their fidel_* parameters in one block guarded only by perso_fidel_1_cli, adds the perso_1_cli and perso_2_cli columns, creates CodePostaux with two 99999 rows, re-inits the session and sets the Caisse user. It also has private helpers: Param, Q, Row, Ean, Badge, Nom, NewClient, and a _serial counter. Below those sits a whole pilot: the Step list, two On overloads, Top, Ctl, Call, Click, and Run. Run starts an STA thread with a 150 ms WinForms timer. The timer answers every MessageBoxForm with Yes and logs its text into _messages. Each step is posted through BeginInvoke rather than run inside the tick, because Mono does not tick again while a handler runs. At the end Run asserts that every step was played.

The cashier and kiosk classes hold near-copies of the same code, and the copies differ. The cashier guards the fidel_* block separately and registers cleanup statements. The kiosk calls AlterConfigOld bare, so the upgrade's boxes are not answered there. Because all three share one database and run in the "Forms" collection, whichever class runs first decides what state the others see. That is fragile, and a fix to the pilot, such as the posting trick, has to be made three times.

I want to move the data into a static Donnees class and the operator into a generic base Pilote<T>. Two setup entry points go into Donnees. Demarrer is the once-per-run start: the session, maj_wo cleared, the upgrade answered No. Preparer builds on it with the two loyalty programmes, the columns, outlet 777, the postcode rows and a Caisse session. I considered keeping per-class setup and sharing only helpers, but the drift is precisely in the setup, so it has to be shared too. Preparer guards the fidel_* parameters on their own row, as the cashier did, so a database left half-prepared by the old client code still gets completed. The base class is generic so that On can keep returning the concrete test type for chaining. Messages becomes a member that the base class exposes, and the cashier's old static list goes away.

In this class the constructor shrinks to Preparer plus what stays specific to it: the champs_visibles setting and the mandatory-field flags turned off. The static lock and the _init_done flag stay, so each class prepares once. NewClient remains as a thin overload that forwards to Donnees.NewClient with a fresh Badge, so the existing call sites keep their argument order (name first). The one assertion on _messages now reads Messages. With the static import of Donnees, Row, Badge, Nom and Q resolve without qualification.

Some things need care. Donnees' _serial is now one counter for all classes. That is fine, and it is better than several random counters that could collide on badges. The cashier's cleanup of the parameters it inserted would delete rows that the other classes now expect to persist, so that part of its setup has to go as well. The kiosk picks up the answered upgrade as a side effect, which is the intended fix. The kiosk's French culture handling has to stay in its own class rather than leak into the shared start.

For tests, the existing facts are the check. Running the form classes in any order should pass. A class that runs first on a fresh database must leave the loyalty parameters, outlet 777 and the 99999 postcode in place for the others. The cheque-merge test in this class should still find one line and two cheques, with no message box text recorded.